The start wizard's clipboard polling keeps rewriting the user id box on every tick while the clipboard holds a valid id, so anything the user types is lost. The wizard also refuses to close during Windows logoff or shutdown, which blocks the session from ending. Both should stop.

Each timer tick that finds a valid id on the clipboard copies it into txtLineSpeedUserId and strips line breaks. As the comment says, every tick writes the id again while the clipboard still holds a new valid one, so the user cannot correct it. I will record the clipboard text in initialClipboard when it is taken. The tick condition probably compares against that value, and I need to check that it does, so the box is only filled again once the clipboard changes. Stopping the timer would also end the overwrites, but it would lose the useful case of copying a corrected id later. Line breaks are still removed, and TextChanged validates again.

In FormClosing, any close that is not allowed is cancelled. This includes CloseReason.WindowsShutDown, which Windows also reports for logoff, so the session stalls. I will skip the cancel for that reason only. The Upgrade form gets the same rule. A test should check that typed text survives later ticks, that a new clipboard id still fills the box, and that of the closes not allowed only shutdown closes go through.